The web service only runs on the one Windows machine it was written for. Its database, work folder and authentication config are hard-wired to absolute E: drive paths. On other machines, including a Mono/Linux box, it fails before doing any work. It should find these files relative to its web root, so it can be run and tested anywhere.

Right now getConnection in DatabaseManager builds its Jet connection string with an absolute E:\inetpub\wwwroot path to db3.mdb. The scheduler's targetDirectory and the authentication CONFIG_FILE use the same E: drive prefix. I'll make each of these relative to the working folder: csahwebservice/db3.mdb, CSAHWS/work/unfinished and authentication/Web.Config. I'll use forward slashes, which both Windows and Mono accept. The catch is getDLLName, which splits only on backslashes. Once paths use forward slashes it would return the whole path instead of the DLL name, so it has to split on either separator. The OutstandingWork cleanup in the delete path also matches with LIKE "*" plus the name. That is Access's wildcard. The standard % wildcard probably works under both Jet's OLE DB provider and SQLite, so I'll use that.

In Scheduler, the DLL-picking code checks Tables.Count but then reads Rows[0][0]. It should also check that the table has rows, so it returns empty rather than throwing when everything is finished. The tests will build a temporary web root, create the database from a SQL schema, and chdir into it. They should pin down the following. executeDeleteQuery removes the DLL's outstanding work, so getNextProblem returns null afterwards. getSelectedDLL returns "" once every DLL is marked finished. A file loaded from the work folder is registered under its bare name.